When a second-level product category filter is set, the two product queries in this class fail. The joined-table condition points to an alias the query never defines. Filtering by that category should return the matching products, the same way the unfiltered path does.

In both query builders, when `_ProdCateCode2` is non-empty, the WHERE clause joins `product_category as pc` and then links the product with `d.pcode = p.code`. The else branch uses `t.pcode = p.code`, so the main table in these queries is aliased `t`. Nothing in the visible code defines a `d` alias, which probably makes the database reject the query, and the category filter never works. It looks like a copy from another query that used `d`.

The fix is to use `t.pcode` in both places so the category branch matches the else branch. I am not renaming the table alias, because the else branch and probably the rest of the query already rely on `t`. Both methods need the same change. A test should run each query with `_ProdCateCode2` set and check that it executes and returns only products in that category. It should also check that the empty-category path still behaves as before.